The sprite loader in the Spriter class has a misspelled private method name, `parseSprtie`, and an odd local variable name, `zVersion`, for the format version byte. Both make the loading code harder to read and search. They should read cleanly, and loading behaviour must stay exactly the same.

The loader stores the incoming bytes, then reads one byte into `zVersion`. If that byte is 4, it calls `loadSpriteV4()` and then `parseSprtie()`. Any other value reports "unsupported version - " followed by the value and returns null. `parseSprtie` builds `sprite.frames` from `framesInfo`. The misspelling means a search for "parseSprite" never finds this method. The "z" prefix on the version byte is unclear and matches nothing else around it. I'm renaming the method to `parseSprite` and the local to `version`, and updating the call site and the error message concatenation to match.

Both names are private or local, so only their declarations, the single call and the two uses of the local in this file need editing. I'll still grep the project for reflection or string uses of the old method name to be safe. The version check, the error text and the return value are unchanged, so this is purely cosmetic. A check that a version-4 buffer still loads frames, and that another version still yields null with the same message, would pin down that nothing changed.